The item package misbehaves in several ways. Adding 140 or 5 of anything quietly adds only one, so a new world's 140 wood and other grants come out wrong. Items can land in hotbar slots, so the shop keeps selling and charging when only the hotbar has room. Refreshing an item writes its full total into every stack, inflating counts, and sorting does not close gaps left by emptied slots. Counts should match what was added, purchases should go only into the main package, and sorting should compact it.

AddItem begins by turning a count of 140, or of 5, into 1. This is a stray override. It is why a new world shows far less wood than it grants, and why the crafting tests were pinned to odd numbers. I am dropping it outright rather than guarding it. The tests should then read the wood count before crafting and assert it drops by one, and one test should assert that the new world's 140 wood is really there.

The search for an empty slot runs from index 0, so the hotbar slots count as free space. I am starting it at SHORT_BAR_COUNT, as SortPackage already does, and doing the same in FurnaturePackage and FoodPackage. A test should fill the package except for the hotbar, try to buy an item the player has none of, and check three things: the coins are unchanged, the offer is not sold out, and "Your package is full." is shown. Whether the shop checks the result of AddItem to refuse the sale still needs a look.

RefreshItem currently sets every matching entry's count to itemCountList[id], so two stacks of the same id each show the whole total. Instead I will walk the entries from SHORT_BAR_COUNT and cap each one at the count still remaining, then subtract what it holds. The loop still reads itemEntrys[i].id without a null check, so that path needs care.

SortPackage only treats null as empty, but empty slots are filled with ItemPackageEntry.emptyPackageEntry, whose id is below zero. That means it never moves an entry into a slot holding emptyPackageEntry, and when it does move an entry it leaves null behind. I am treating id < 0 as empty and writing emptyPackageEntry into the slot it vacates. The other two packages get the same fix.